Hold cleaning (ILOHC) typed into a time charter sheet is not kept on the charter party it belongs to, so head and sub charter parties cannot carry their own value. The sheet also cannot report whether it is its workbook's head sheet, which other parts of the workbook depend on.

Today this view model exposes sheet state such as FocusedPortIndex, but it has no handler for hold cleaning edits and no notion of being the head sheet. The sheet type is gaining a TimeCharterData reached through GetData(), with separate HeadCp and SubCp. Each TimeCharterCp gets an ILOHC field. So the natural home for the value is the charter party itself, picked with GetCp(charterPartyType). I am not keeping a single value on the view model. That would mix up head and sub figures.

I add IlohcChanged(double? ilohc, CharterPartyType), which writes straight through. Null must be stored as is, so that a cleared field stays cleared. GetCp maps both Head and HeadCp to HeadCp and sends anything else to SubCp. A test should pin that mapping, and also check that a null value round-trips. I also add an IsHeadSheet property with an IsHead() accessor. Probably the workbook sets it, so the callers that set it still need a look.